The OS version string shows the third number as the .NET runtime's revision instead of the operating system's own revision. It should read major.minor.revision.build from the OS version, so that the reported value describes the machine and not whichever runtime happens to be installed.

Right now the method takes Build, Major and Minor from oSVersion.Version but takes the third part from Environment.Version.Revision, which is the runtime's version. So the "major.minor.X.build" text mixes two unrelated sources. The cause is simply the wrong source for that field. I could keep the existing pattern of casting to short and going through the shared num variable, but there is no reason to truncate the revision. I will read version.Revision as an int and call ToString on it directly. Build, major and minor keep their short casts, so builds above 32767 still wrap, and the comment needs to say that only the other parts are cast.

The same copy-pasted logic appears in several other methods, so each one needs the same fix. Where a Windows 7 check compares that revision variable against 7600, it has to compare the build instead. This method probably has the same check further down, and I still need to look at it. A test should pin the third number to the OS revision.